The people editor lets us edit names, IDs, company, notes, the custom pairs, the due and test dates and the check boxes. It has no way to enter a person's respirator or mask size, even though each person record carries both. Today they can only be set outside the program. Please add both to the form so they can be typed in and saved with the rest. A field left blank should be stored as an empty string, the same way the sample people already have it, and never as null.

The form drives its text boxes from the static TextFields array of People_Datas member names, in screen order, with each control named after its member. Saving and loading go through that array, so Respirator and MaskSize are never shown or written back. That is why they are missing. The simplest fix is to append "Respirator" and "MaskSize" to TextFields so they follow the existing load and save path. Hand-wiring two more controls outside the array would duplicate that logic. Blanks then behave as the other text fields do, which matters because the sample people hold "" for these members.

Each field also needs a label. At present the grid columns and the fields are labelled through FieldText, which builds the resource name "PeopleData_" + member. I will pull the labels straight from Properties.Resources instead, so a missing resource breaks the build rather than showing up at run time. That means a textLabels array kept in the same order as TextFields, plus dateLabels and checkLabels. It also needs resources named PeopleData_Respirator and PeopleData_MaskSize, which I still have to add and translate. The order has to match exactly, or labels will land beside the wrong boxes.

The test should check three things. A new person saved with MaskSize "M" and Respirator left untouched stores "M" and "", alongside the names, the due date and an empty test date. Editing an existing person's Respirator to "3M 1860" saves that value while MaskSize stays "". The company is saved as "Acme", while the ID number and due date on that record stay as they were.